Two gaps on the flyout pages. First, after the settings page that offers Rebuild Data File is closed, its settings still appear to react to every later sync. A closed page should stop listening, so it does no needless work and is not kept alive. Second, Support has no defined behaviour when the server is down. A confirmed Submit during an outage should show a Submit Failed alert that includes the server status, and the page should stay open with the message intact so the user can retry. The device tests should cover both behaviours.

The Rebuild Data File test confirms the rebuild, checks that the local-only change is gone, that the order is listed again and that the page stays open, then pops to root, waits until the shell's root page is current, and stops. Nothing checks what the page's binding context does afterwards. I suspect the settings view model subscribes to a sync notification and raises PropertyChanged each time, and never unsubscribes when the page goes away. That likely needs fixing in the page or view model, which I still have to look at. To pin it down in the test, I wait until the page has left the stack. Then I attach a counter to the old BindingContext's PropertyChanged, run a Sync, and expect zero changes. Attaching the counter only after the pop matters, so that notifications from the rebuild itself are not counted. I cast to INotifyPropertyChanged so the test does not depend on the concrete view-model type.

The Support test covers Cancel answered "No" and a confirmed Submit that succeeds, but not a failed Submit. I want a 503 outage case between those two steps. Outage(503) on OrderScreenTests is the helper I plan to use. I enqueue "Yes" for the confirmation and tap SubmitButton. Then I wait for a record that starts with "alert: Submit Failed" and contains "H-503", and assert that the Support page is still current. The outage must be reset to 0 in a finally block. Otherwise a failed wait would leave the server down for the rest of this test and for later ones. The existing successful Submit then still runs against the same page. Because that Submit still posts the message, the failed attempt must not clear the text.

I also update both test comments so they describe the new expectations.